In this tool options form, the private property that exposes the parent tool as an INextPointTool goes by the cryptic abbreviation NPT. Readers have to look up what it means. The property should have a descriptive name so the constructor and the rest of the form read clearly, with no change in behavior.

Right now the form has a private getter, NPT, that returns ParentTool cast with "as" to INextPointTool. The constructor uses it after InitializeComponent: when the cast gives a non-null result, it seeds numDistance and numAngle from CurrentDistance and CurrentAngle. The logic is fine. The three-letter name is the only problem, because it hides what the property stands for. I'm renaming it to NextPointTool, which matches the interface it exposes. It could shadow something, but since the property is private and sits on this form, it probably doesn't collide with any member used here. I'll check that the compiler agrees.

The null check stays exactly as it is, so a parent tool that doesn't implement the interface still leaves the numeric controls at their designer defaults. Because the property is private, the only callers to update are inside this class. I still need to search the file for any other NPT references beyond the constructor. No test is needed beyond a clean build, since behavior doesn't change.